Callers that build cache keys do not agree on the "no sort / no status" value. Some pass UnsortedSortingType.None, some pass NotSorted, and status values are spelled inconsistently. A hash reset or page lookup can therefore miss the entry that another caller stored. The goal is for every cache read, write and reset across the business logics to use one agreed "don't care" key, and for bill statuses to use consistent names.

Here, the bill hashes for GenericEntityType.BILL_ALL are reset three times: once each for AllBills, Paid and NoPaid, with UnsortedSortingType.None as the sort key and id 0. Elsewhere, the settlement-account-operations code stores and reads its pages and hashes under UnsortedSortingType.NotSorted. The goods code uses None. If None and NotSorted turn into different integers, resetting under one leaves a stale hash under the other. The cache still looks up to date while the data has changed. I'm collapsing these into a single "don't care" member, DontCare, on UnsortedSortingType and ItemStatusNone. I'm also renaming the bill statuses to AllBills, PaidBills and NotPaidBills so the names read as a set. I could instead map the old names onto one value, but that keeps two spellings alive and invites the same drift again.

Because the enum members are renamed, every use has to move in the same step or the build breaks. That covers the stock and service goods page caches, the firm-attribute and settlement-account resets, the operations cache, and probably more files I still need to check. A test should store a page and hash under the DontCare key, reset it through each reset path, and confirm the hash is gone. It should also confirm each bill status reset clears the matching entry.